Saving an AI state trims trailing zeros from int arrays. When such an array is loaded somewhere there is no existing array to refill (an inlined class, a list entry or a dictionary value), it comes back shorter than it was. Arrays should keep their length through a save and load.

The serializer writes an int[] with its trailing zeros dropped, so [3,0,5,0,0] is stored as [3,0,5]. That only works because, for fixed-size int[] fields, the reader refills the existing array in place, and it keeps its full length. An array that is read back as a fresh value rather than into an existing one has nothing to refill. That covers an inlined class, a list element and a dictionary value, and in those cases the array takes the stored length and silently shrinks. I could try to teach every such path to know the intended length, but the serializer has no such information there. The simplest correct fix is to write the array whole.

The in-place refill for fields has to stay, because older saves still contain trimmed arrays and need the refill to get their trailing zeros back. I'll update that comment to say so. A test should round-trip an int[] with trailing zeros inside a list and inside a dictionary and check that the length survives. It should also load a trimmed legacy field array and check that the zeros are restored.